The memory game's pause for looking at two mismatched cards is too short for a player to see them before they flip back. Players need more time to take in the pictures. The tests that tap a mismatched pair and wait should still pass under the longer delay.

The test helper that taps two cards, and the mismatch test, both advance the player loop by 2 seconds. They rely on that being long enough for the flip-back to finish. The scene builder currently sets timeLookingFlippedCards to 1 second, so that margin holds today. I am raising that setting to 2.5 seconds. A 2-second run would then end while the cards are still face up, and the check that neither a nor b is face up would fail. The same short run inside the tap helper would leave later moves tapping cards that are still mid-flip.

I could compute the wait from the controller's settings. Other timings also stack on top of the pause, such as timeBetweenFlipAndFly, and probably the flip animation itself. So I will just run the loop for 4 seconds in both places. That leaves clear headroom past 2.5 seconds plus those extras. The test should still pin down three things: both mismatched cards end face down, the third tap is ignored while the pair is showing, and Red's score stays 0.